In the code that wraps a block of binary codes with a 99, 0 header and a jump length, the local variable holding the length is named `num`, which says nothing. It should have a descriptive name so the word-count logic reads clearly to maintainers. Behaviour must not change.

The method takes `binaryCodes.Count`, halves it, and adds one when the count is odd, so the value is the block length in 16-bit words, rounded up. It then inserts that value's low and high bytes at index 0, followed by 0 and 99, which gives the order 99, 0, high, low. The comments already talk about "words" and "the word count", but the variable is called `num`. The reader has to work out that this is the same quantity the comments describe.

I'll rename it to `wordCount` and update every use of it in the same block: the declaration, the increment when the count is odd, and both masks in the insert calls. I'm leaving the rounding logic, the masks and the insert order alone, so the output bytes stay exactly the same. The variable is local, so nothing outside this block needs to change. A simple test should still hold: 5 data bytes should give the header 99, 0, 0, 3.